Several screens (highscore, credits, main menu and the in-game screen) create a new 1x1 white texture on every Draw call to tint their translucent panels, and never dispose it. Graphics resources pile up frame after frame. Drawing a screen should not keep adding graphics resources to the device.

In this screen's Draw, a local Texture2D is created from spriteBatch.GraphicsDevice and filled with Color.White on every call. It is then stretched over the panel at Color.White * TRANSPARENT. Nothing disposes it, so each frame leaves another resource registered with the device. The credits screen, menu and game screen follow the same pattern, and all of them need the same fix. I'll hold the texture in a private field and build it lazily on the first Draw when the field is null. I'd rather do that than dispose a fresh texture every frame, because that still churns GPU allocations. I'd also rather not move it into the constructor or content loading, because Draw already has the GraphicsDevice at hand through the SpriteBatch.

The texture is still never disposed when the screen goes away. Probably that's acceptable, since there is now only one per screen instance. For tests, a helper should count the device's tracked resources, run ten frames on the current screen, and assert the count has not grown. I'll call it on the menu, highscore and credits screens.